The Stg6 stage class is cluttered with casts that do nothing. Its overridden handlers already receive string arrays, yet they cast elements back to string or cast the whole array to object[] before indexing. The item-get branches also build the literal "item17" by concatenation. This noise makes the talk, item, collider and question switches harder to read and harder to compare with the other stage classes that are being tidied the same way. I want the redundant casts and concatenations gone, and the stage must behave exactly as it does now.

Stg6 overrides several StgBase hooks: setEndTalkOption, setNextTalkOpt, setBgCollider, the item-use handler, the question handler, and the one that hides and restores the root objects around a question menu. Every one I am touching receives its arguments as string[]. setEndTalkOption takes strArrArg and setNextTalkOpt takes strArrArgs, and the rest index an array named strArrArgs the same way. Despite that, the bodies do things like switch ((string)strArrArg[0]) and ((object[])strArrArgs)[1].ToString(). They cast a string to string, and they cast a string array to object[] only to call ToString() on an element that is already a string. The item branches also call GC_ItemManager.setZmItem("item"+17), which just produces "item17" the long way.

Nothing here is a bug. It is noise, probably left over from when these arguments were typed more loosely. The other stage classes are getting the same treatment. Stg7 is dropping its throwaway local "left" variables and gaining a clearer strTalkNum name, and Stg5 is losing unused static dictionaries. Stg6 should match so that the stage classes read alike.

The fix is mechanical. I index the string[] directly where a cast to string was used, and I drop the (object[]) wrapper wherever it appears. I write "item17" as a plain literal. Where the code then calls ToString() on an element, I leave it in place. On a string it returns the same instance, so it is harmless, and removing it everywhere would widen the edit beyond the casts. Stg7 keeps its ToString() calls too. I could pull the switched value into a named local as Stg7 does in setNextTalkOpt, but the Stg6 switches already read cleanly once the casts are gone, so a local would add nothing.

Behaviour has to stay identical. Casting a string to string and casting a string[] to object[] are both no-ops at runtime. Array covariance makes the object[] cast succeed without copying, and indexing afterwards yields the same string reference. Null and empty arrays behave the same before and after. A null element makes the (string) switch fall to default and makes ToString() throw NullReferenceException, and each of those stays as it is because the calls are unchanged. A missing index still throws IndexOutOfRangeException. The int.Parse call that feeds ctrlTalk keeps parsing the same text, and the "item" + strArrArgs[0] concatenation in the item switch still builds keys like "item16". Case labels such as "34", "44", "46", "48", "28", "water" and "1" are untouched, and so are the "8", "40", "6" and "36" checks that toggle the saku object.

Nothing else should need to change, because the method signatures stay the same. I do still want to check that none of Stg6's other overrides or coroutines use the same cast pattern. scAutoFadeMoveTalk receives strArrArg, so it is worth a look, and leaving one stray cast would undercut the consistency goal.

There is no real logic to unit-test. The check is that the project compiles and that a playthrough of stage 6 behaves as before. The saku fence should hide and reappear at the same lines in talks 44, 46 and 48. The item17 pickup should still register through setZmItem. The question menu should still resume the correct talk through ctrlTalk.